In the device configuration wizard, the firmware version formatting uses the meaningless local names firmware1 and firmware2. A maintainer wants them renamed so that the parsed number and its hex form read clearly, with no change in behavior. This matches cleanup elsewhere in the codebase.

The firmware version block converts smDeviceInfo.FirmwareVersion with Convert.ToInt16 and then formats that value as a four-digit lowercase hex string with "x4". It then joins the first two characters and the last two with a dot to build firmwareVersion. The locals are called firmware1 and firmware2. Those names do not say that one is the parsed number and the other is its hex text, so a reader has to work it out from the calls. I am renaming them to firmwareNumber and firmwareHex. This is the same kind of cleanup as the renames of str2, ButtonType and dsDomainCombo2 elsewhere.

Nothing else changes. The comments stay, the Substring positions stay, the try/catch around a conversion that can throw stays, and the format string stays. Both names are local to this try block, so no other code needs updating. A test would only confirm that a given FirmwareVersion value produces the same dotted hex string before and after the rename. It should also confirm that bad input still reaches the catch.